The interactable-collection loop in sp_ctrl names its NPC local `nPC`, which is awkward to read and sits oddly next to the `NPC` type and `NPC.NPC_Types`. Rename it to plain lowerCamelCase so the worker filter is easier to read, with behaviour unchanged.

The loop over Global_Objects clears Interactables and then handles objects tagged "Npc". For each one it gets the NPC component and skips anyone whose NPC_Type is neither Worker nor OfficeWorker. It adds the object to Interactables only if stayTimer is greater than 5f. The local is declared once before the loop as `nPC`. Beside the type name `NPC`, that casing reads like a typo and is easy to mistype. Renaming it to `npc` matches the tidy-up going on elsewhere in sp_ctrl, such as naming the console TMP_InputField `commandline` instead of `Text`.

This is a rename only. The declaration and every use in this block change together, and the type comparisons and the `> 5f` threshold stay exactly as they are. I keep the declaration outside the loop rather than moving it inside, so the diff stays minimal. The project compiling is the real check. A behavioural test, if any, should confirm that only workers or office workers with stayTimer above 5 end up in Interactables.